The call that refreshes a member's card points after new point logs are recorded no longer fits the card-bag service's updated point-update method, which now wants a concrete list. The member point flow has to keep updating card point info for the member's level.

Right now, once newPointLogs is built and the member's level is loaded from tbl_member_level, the code hands newPointLogs straight to receivedCardBagService.UpdateCardPointInfo, with the level, the account and an empty string. The service's method signature is changing to take a list, probably so it can index or add to the logs. newPointLogs is probably a sequence type here, so the call no longer matches. The smallest fix is to pass newPointLogs.ToList(). Changing how newPointLogs is declared would ripple through the rest of this method, so I'd rather not do that.

ToList() copies the sequence once. If the service adds to or changes the list, those changes won't flow back into newPointLogs. I need to check that nothing later in this method depends on that happening. The sequence should also be fully built by this point, because ToList runs any deferred query right here. The call still only happens when dtoLevel is not null. A test should confirm that UpdateCardPointInfo gets the same logs, in the same order, that the member earned.